The tutorial reaches the yoyo's checkpoints by treating the yoyo's world as one particular world type. It pauses the catch near checkpoint 0, points at checkpoint 1's paddle, then activates and deactivates that checkpoint. If the world is not that type, these steps fail with a null reference instead of running. The tutorial should read checkpoints from whatever world the yoyo is in, so that it keeps working as the world types change and any mismatch shows up when building rather than mid-tutorial.

In four places the tutorial runner reaches checkpoints through `(Util.GetYoyoBody().world as SurfaceWorld).GetCheckpoint(n)`. The first is the per-frame check that pauses the game once the caught yoyo's local y is below checkpoint 0's local y plus 0.5 and `Util.is_paused` is false. The second finds the "activator/paddle" child of checkpoint 1 for the "Hit for more time" pointer. The third calls `Activate(true)` on checkpoint 1's `Checkpoint` component. The fourth calls `SetActive(false)` on that component. An `as` cast gives null on a type mismatch, so a yoyo in any other kind of world crashes here with an unhelpful NullReferenceException. The cast also ties the tutorial to one concrete class for something it only needs as "a world with checkpoints".

I want to call `GetCheckpoint` on `world` directly and drop all four casts. This probably depends on the type of `YoyoBody.world` exposing `GetCheckpoint`. I still need to confirm that in the world types and make it so if it is not. Keeping the casts and adding null checks would only hide the problem. Going through the declared type lets the compiler catch a mismatch. The lookups and indices stay the same: checkpoint 0 for the pause height, checkpoint 1 for the paddle and activation. So the tutorial's behaviour should not change.

Edge cases: `Util.GetYoyoBody()` re-finds the body if the cached one was destroyed, but a world without a checkpoint 1 would still fail at the paddle lookup. I should check that the tutorial scene always has two checkpoints. A test should pin down three things: the pause fires once, and only once, as the yoyo drops below checkpoint 0's height plus 0.5. The paddle pointer attaches to checkpoint 1's paddle. Checkpoint 1 is activated and then deactivated without error.